This fragment fails to compile: the cast used to read the hospital code for the "czyId" and "hospitalCode" request fields names a `Common.His` type that does not resolve from this namespace. It should build and keep sending the same hospital-code values.

The request dictionary reads the current hospital code twice by casting `RenneZa.His.Common.His.his` to `Common.His`. One value goes into "hospitalCode" on its own, and the other goes into "czyId" joined with `Model.Author`. Inside `RenneZa.His.YaoKu.Fragments`, the short name `Common.His` is resolved against the enclosing namespaces first. It probably binds to a different or missing `Common` namespace, so the cast does not name the intended class. The same broken cast appears in sibling fragments, which need the same fix.

I will write the cast target in full as `RenneZa.His.Common.His`. That removes the dependence on namespace lookup and leaves the expression's meaning unchanged. Two siblings drop the cast entirely, but I keep it here to avoid assuming what static type `his` has. The keys, the concatenation order and the other fields all stay as they are. A test should check that "hospitalCode" equals the hospital code and that "czyId" equals the hospital code followed by the author.